On the mobile Affairs change/refund page, the remaining lessons of a student's class are handled as whole numbers. When a class has a fractional remainder, for example after a half-lesson was consumed, the lessons dropdown cannot show or select that remainder. The refund amount is recalculated from a truncated count, and the submitted transaction records the wrong number of lessons. The "is this a partial return" decision compares a truncated count against the true maximum, so it can give the wrong answer. Fractional remaining lessons should be shown, selectable and carried through the amount calculation, validation and saving unchanged.

Right now the page works out remaining lessons with Convert.ToInt32 on both dt.Rows[0]["Lessons"] and dt.Rows[0]["CourseProgress"] and subtracts them. It fills colLessons with the integers from 0 up to that result and preselects the result. Everywhere the selected value is read back (btnSubmit_Click, tbxIntoAccount_TextChanged, colLessons_SelectedIndexChanged) it goes through swq.Tools.GetInt, and accIntoAccountAndLessons takes an int. The data is clearly not integral everywhere, though. maxLessons is already a decimal from db.Change.GetStuClassLessons, so a class with, say, 7.5 remaining lessons is rounded to a whole number before anything is done with it.

The cause is this int narrowing at every step. Lessons == maxLessons is an int-to-decimal comparison, and it is false whenever the true maximum has a fraction. That means a full return of such a class is saved as a partial one. The insert also passes swq.Tools.GetInt(QuantifiedCol1.LessonValue), which drops the fraction again at the point of writing.

I'll switch the local Lessons values and the accIntoAccountAndLessons parameter to decimal and read the dropdown with swq.Tools.GetDecimal. For populating the list I keep the integer loop (i <= Lessons still works against a decimal bound, so 0..7 for 7.5). If the remainder has a fractional part I append the exact value as one extra item. I considered filling the list in half-lesson steps, but that assumes a fixed granularity I can't justify. One extra entry for the actual remainder covers the full-return case without inventing intermediate values. The item text and the preselected value both use ToString("0.##"), so the string passed to swq.Web.Selected matches the appended item, and a whole remainder like 7 shows as "7" and matches the loop item. One thing still needs a look: "0.##" rounds to two places, so a remainder with more decimals would no longer compare equal to maxLessons. That is probably fine if the column holds two decimals.

Some of this has to change outside this file. Kernel.ChangeManager.accIntoAccountAndLessons must accept a decimal backLessons, and db.Change.InsertChangeTran must accept a decimal lesson count. QuantifiedCol1.LessonValue is passed straight through without GetInt, so it needs to return a decimal the insert accepts. Those changes live in other files, and I'll check that the stored procedure or SQL parameter type isn't an int that truncates silently. Parsing is a concern too: GetDecimal on "7.5" depends on the culture, and "0.##" formats with the current culture, so the two should agree as long as the same culture is used for both.

Left alone is QuantifiedCol1.colProgress.MaxNum = Convert.ToInt16(dt.Rows[0]["Lessons"]). That is a progress widget bound, not the refund count, and I'm not changing it here. The rest of btnSubmit_Click (the money check against maxMoney, VerifyPost, the redirect) also stays as it is.

A test should cover several cases. A class with 10 lessons and 2.5 progress should list 0..7 plus "7.5" with "7.5" selected. Submitting that should send 7.5 to the insert with the partial flag false. Selecting 3 should mark it partial and recalculate tbxIntoAccount through the decimal path. A whole remainder should produce no duplicate item and select the last integer.